The automatic listing rules editor dialog, opened for creating or editing a rule from the manage-rules view, has no link back to the list view model that opened it. It therefore cannot work with the rule list, for example to reflect saved changes. Both the create and the edit paths need that link.

Right now both handlers build an AutomaticListingRulesEditorViewModel with no arguments. The create handler opens it fresh. The edit handler first checks dataContext.SelectedAutomationRule, returns if it is null, and otherwise calls Initialize with the selected rule's DataRow. In neither case does the editor know about the ManageListingAutomationRulesViewModel that owns the list. I'll pass the parent into the editor's constructor. I prefer that to setting a property after construction because then every editor instance has its parent from the start, and the constructor itself needs to take the new parameter.

In the edit handler, dataContext is already in hand and has been dereferenced, so I pass it straight through. The create handler has no such local, so I use this.DataContext as ManageListingAutomationRulesViewModel. If the DataContext is some other type, that yields null, so the editor should probably tolerate a null parent.

A test should check that both paths hand the same parent instance to the editor. It should also check that editing still initializes the editor from the selected row.